Other gameplay code has no simple way to ask the loaded formation setting for the indoor formation, meaning the scheme a formation starts with indoors, or for one slot of it by index. Callers need this without repeating the lookup and its checks each time. When no setting is loaded or the index is out of range, they need a predictable empty result instead of an exception.

FormationSetting is a ScriptableObject that holds a list of slot schemes. Each FormationSlotScheme pairs a centerOffset with a list of FormationSlot entries. A static Instance is probably declared in another part of the class, and other files will supply it. That is why I make the class partial, so the instance handling can live in a separate file. Today nothing on the nested types answers "which scheme is the indoor one" or "give me slot N of it". I treat the first entry of slotSchemes as the indoor scheme. I put a static accessor on FormationSlotScheme that returns null when Instance is null, when slotSchemes is null, or when the list is empty.

On FormationSlot I add a static FromSlot(int) that reads through that accessor. It bounds-checks the index with slot >= 0 and slot < slots.Count, and it returns default otherwise. I need to check whether FormationSlot is a struct or a class, because default means an empty slot for a struct but null for a class. Tests should cover: no instance loaded, an empty scheme list, a negative index, an index equal to Count, and a valid index returning slots[i] of scheme 0.